Orders built with the three-argument `AddPayment(id, type, amount)` get a bare payment: no sub type, no tip and no gateway data. Every test or fixture that wants a realistic card payment has to attach card and transaction details by hand. The method should instead return a fully filled-in payment: card holder "TEST CARD", authorization code "OK710W", a tip of 100 and sub type "GATEWAY". Orders built this way would then carry complete payment data without extra setup.

Right now `AddPayment(string id, OrderPaymentType paymentType, int amount)` builds an `OrderPayment` from those three values only. Its doc comment says the sub type, tip and gateway data are left for the caller. The order round-trip test works around this. It assigns `GatewayData` with a card holder of "TEST CARD" and an authorization code of "OK710W" straight after the call. It also asserts that `TipAmount` and `PaymentSubType` come back null, to document that the method sets nothing else. I could keep pushing that setup onto each caller, but the aim is that any order built through the method has complete payment data. So I am moving the filling into the method, which now sets `PaymentSubType`, `TipAmount` and a full `GatewayData` with card and transaction before appending the payment.

In this test, I drop the manual `GatewayData` assignment. I keep the asserts on `HolderName` and `AuthorizationCode`, which now check that the method itself supplies those values after the round trip. The two null asserts and their comment have to go, because the tip and sub type are now set. It would be worth asserting the tip of 100 and the "GATEWAY" sub type directly as well. Callers that still assign `GatewayData` afterwards simply overwrite the defaults. Other tests that expect a bare payment from this method still need a look.